On the supplier invoice statement, a bill due exactly on a bucket boundary, such as a bill due today, is counted in two ageing columns, so the statement total comes out wrong. Each bill should land in exactly one ageing column so that the column totals add up to the bill's balance.

The due-date filter treats both ends of a range as inclusive. When DueFrom and DueTo are set, it keeps bills with DueDate greater than or equal to DueFrom and less than or equal to DueTo. OverDue keeps DueDate less than or equal to its value, and CurrentDue keeps DueDate greater than or equal to its value. The ageing columns are probably filled by running this query once per bucket with neighbouring boundaries. If so, a DueDate that equals the boundary between two buckets matches both, and the bill is counted twice. A bill due today is the common case. I'll make the upper bounds exclusive, using strictly less than for DueTo and for OverDue, and leave the lower bounds inclusive. That gives half-open ranges that meet without overlapping.

I still need to check how the buckets are built. Whoever supplies the boundaries must rely on the upper bound being exclusive, and the last bucket must not lose its top date. If DueDate carries a time part, the boundaries should also be whole days. A test should create a bill due today, search by supplier, and assert that BalanceDueLevel1 through BalanceDueLevel5 sum to Subtotal plus TaxTotal.